Jobs that run long are expected to poll ExecutionExceeded and bail out. Today that only turns true when a job passes its error time span. When the engine signals a stop, running jobs never find out, so shutdown has to wait for them to finish. ExecutionExceeded should also report true once the job has been told to stop.

Right now ExecutionExceeded seems to reflect only the cancel flag `_cancelJob`. That flag is probably set by the `_cancelTimer` when the error time span elapses. The `stopJob` handle reaches the job's run method, but nothing connects it to that flag. I plan to register a thread-pool wait on `stopJob` with an infinite timeout and execute-once, and have its callback set `_cancelJob = true`. Jobs then keep checking the same property and need no change. The alternative is to test `stopJob` inside the getter, but one flag set by both the timer and the stop signal keeps the meaning in one place. I unregister the wait next to where the timer is stopped, so a stop that comes after the run does not flip the flag. If the handle is already set at registration, the callback should fire right away.

For the test, ProbeJob has to sleep briefly even when ErrorTimeSpan is zero, so the callback has time to run before it reads the property. The test should check three things: the existing time-span case still reports exceeded, a normal run without a stop reports false, and a run given an already-signalled stop event reports true.